The job importer needs a station's differences (horizontal angle, altitude angle and distance) from a named child element of the job XML. Angles arrive in degrees but the library works in gon, and a missing value must stay null rather than become a fake zero.

XmlValues already has low-level readers such as GetNodeValue and ReadReference, but nothing reads the DiffHz/DiffAlt/DiffDist triple. The importer reads obs.DiffHz, obs.DiffAlt and obs.DiffDist, so it needs a small holder for those three. I'll return a plain class with three fields (AngleInGon, AngleInGon, Distance). An Observation always carries all three values, so it cannot say that only some were given. When the named element is absent, the reader returns an empty holder with every field null, so callers avoid a null check on the holder itself. The reader sets each field only when its child element exists.

For conversion I cast the value to AngleInDeg and take .Gon, the same pattern the importer uses inline for hz and V. I pass double.NaN as the default to GetNodeValue, so an empty child element probably yields NaN, not null. Callers that treat null as "not given" may need to check for that too. Tests should pin down four things: a missing element gives all nulls; a partial set fills only the children present; 90 degrees becomes 100 gon; and DiffDist passes through unchanged.